When a method is marked as a view action handler but breaks the rules for such handlers, it is quietly not registered and nothing says so. Developers should get a visible warning that names the method, its type and the reason. Without it, a miswired handler just never fires.

At present ReportInvalidHandler in Solvario.Presentation takes the MethodInfo and a message explaining the violation, but its body is empty. A method marked as a view action handler that breaks the requirements is therefore just dropped without any trace, and finding out why it never runs means stepping through the registration code. The agent dispatcher has the same kind of method, which formats a warning string and also discards it. I am fixing both the same way so the two report alike.

I will build the text with string.Format under CultureInfo.InvariantCulture. It gives the method name, ReflectedType.FullName and the message, prefixed with "*** WARNING: Method '...'". Then I emit it through Trace.TraceWarning. That sends it to whatever trace listeners are configured, with no logger dependency and no exception that would stop registration. A test should attach a listener and assert a line containing "WARNING: Method '<name>'" for a misdeclared handler. The agent tests will cover their side this way.